On the rank entries, the nation flag is taken from the nation label's text rather than from the nation itself. When the label is not wired up, the flag cannot be set and the code fails on the missing label. Flags should show the correct nation whether or not the label exists.

In RankOnClick, the JSON path sets nationLable.text only when the label is non-null, then sets nationSprite.spriteName from nationLable.text. With no label, that read fails on the missing label, and the flag depends on a UI element it has no real tie to. The second path, which receives lan directly, is worse. It assigns nationLable.text and nationSprite.spriteName with no null checks at all, again copying the sprite name from the label.

The fix is to feed the sprite from the same source the label uses. In the JSON path that is the userLanKey field, and in the other path it is lan. Each assignment gets its own null guard. I could keep reading the label and add a combined guard, but that would still leave the flag unset whenever the label is absent. RankNationOnClick has the same pattern with nation and needs the same fix. A test should check that the flag's sprite name equals the nation on an entry that has no label wired.